The extension methods for Revit elements only build Revit objects from model records. Nothing goes the other way: there is no way to take an existing Revit family instance and get a model document record for it. We need that reverse conversion so imported family instances can join the model. It should reuse a record already built for the same element rather than create duplicates.

Today every conversion helper in this class goes from model to Revit, ending in things like creating a pipe segment. To bring a family instance back, I need a record keyed by the instance's element id in the modelMap dictionary. I will look that key up first and return any existing record, the same lookup-then-create pattern the other methods probably use. Only when nothing is found do I build one. I get the curve-based geometry and the type model from ElementExtensions, plus the family-and-type name, pass them to ShapeFactory.CreateDocumentRecord, then copy identity, model data and parameters through PointTransforms. Last, I register the new record under the id so later calls find it. I call ModelExtensions.EnsureRoot up front so a null config still works.

The geometry type needs care. App.Curves has its own rate curve called Curve2, so I add a using alias to pin Geometry.Curve2. One edge case I accept for now: unlike the other methods, I do no null check on the instance, so a null instance throws when its Id is read. I should state that in the doc comment. Tests should pin three things: a second call with the same map returns the same record, a fresh instance gets registered, and the parameters are carried over.